After signing in, the main view offers nothing but a sign-out button, so there is no way to look at an enquiry's attachments from the program. Users need to type an enquiry (调查编号) number and see that enquiry's attachments listed by document type and file name. From that list they should be able to download a file or delete one. Viewing a second enquiry should replace the earlier list rather than stack a new one on top of it. This is the first working feature behind the login, and the portal attachment calls are of no use until it exists.

Today UC_Main's InitializeComponent creates only btn_Logout, and the control is 1184 by 561. Its code-behind does nothing more than call SW_Helper.Default.Logout and raise LogoutEvent. The attachment grid UC_ViewHsCodeAttachList already exists, built from an enquiry id and a mode, and mode 2 gives download and delete. So the main view only needs a way to reach it: an input for the enquiry id, a button, and a place to host the list.

Along the top row I am adding a label reading 调查编号, a text box txt_InquiryId, and a button btn_ViewAttach reading 查看附件. The text box gets TabIndex 0 and the button TabIndex 1, so the tab order runs from the box to the button. Under that row goes a panel, pnl_Attach, at y 45 and 1184 by 516, which fills the rest of the control's height. It is anchored on all four sides so it grows with the window. I could add the list control straight to UC_Main's Controls, but then replacing it would mean telling it apart from the fixed controls. A dedicated panel makes the rule simple: clear the panel, then add one list docked to fill it. In the handler I dispose each child, not just remove it, so the old grid's handles go away. I also trim the id before passing it on, which deals with stray spaces from a paste.

btn_Logout keeps its place and is still added to Controls. I add the new controls before it. The click handler belongs in the code-behind, together with a using for the SurveyInteraction namespace, because the designer wires Click to btn_ViewAttach_Click. The test fixture needs a shared ShowSignedIn, so the copy that sits in the login tests moves there, along with a SignIn helper that uses the client directly.

The tests should sign in through Frm_Main, enter INQ2026001 and click the button. They should find the UC_ViewHsCodeAttachList named "UC_ViewHsCodeAttachList" inside the main view and check the docType names in row order, including 未知类型 for an unrecognised type. Then they should click 删除 on a row and confirm the grid and the portal both show the remaining attachments. Clicking the button a second time must leave exactly one list under the main view. Further tests should check that a download returns the stored bytes, that deleting with a mismatched enquiry is refused, and that the list comes back null after logout.